Remove the redundant casts that clutter the Android row and fragment code, such as casting `spinner.GetChildAt(0)` to `View` when it already returns one. They add noise and compiler hints without doing anything. Behaviour must stay exactly the same.

In this file, two posted actions recolour the spinner's selected item view. Both read the first child with `(View)spinner.GetChildAt(0)`. `GetChildAt` already returns a `View`, so the cast does nothing. The other row files have the same pattern: a `(ViewGroup)` cast on a spinner, an `(EditText)` cast before reading `Tag`, an `(Activity)` cast on `this.Activity`, and in a fragment a `(long)` on `ProjectId` and an `(int)` on `index`. These are probably all identity or widening casts the compiler already knows are unneeded.

I am only dropping the casts. I am not restructuring the code. The null checks and the posted actions stay as they are. Before removing each one I still need to confirm the declared type, because an `(int)` on a nullable or wider value would not be redundant. There is no new behaviour to test. A clean build and the existing spinner recolouring are enough to show that nothing changed.